In both the Dynamics 365 FO and Business Central connection dialogs, a required box left blank shows its grey placeholder hint once it loses focus, and the OK check then accepts that hint as a real value. The hint can also end up saved as connection details. A box showing only its hint should count as empty: OK should refuse it with the usual message, and the hint should never be stored.

The validation in both dialogs reads the required boxes' .Text directly and tests it with string.IsNullOrEmpty. When a box loses focus while empty, the placeholder handling fills in its description text. That text is non-empty, so the "Please enter a valid AOS Uri" check and the checks after it pass. The connection-details builders read .Text in the same way, so the hint would be persisted too. The placeholder strings are already kept in _placeholderTexts, keyed by box name. I'll add a small ValueOf helper to each form that returns empty when the box's text equals its stored placeholder, and route the required fields through it, both in validation and in the details builders. I'm leaving the batch size and server boxes on .Text. In BC their placeholders "0" and "localhost" are their defaults, and the FO form reads those two boxes directly as well. Treating their hints as empty would change the stored value. Whitespace still passes, as the FO comment says.

The existing tests blank the AOS Uri box and click OK. I'll keep that assertion and then add a second step in each test. It calls form.OnFocusLost on the box so the placeholder appears, clicks OK again, and expects the same single message and no DialogResult.OK. This pins down that the hint is rejected in both forms.